On the pump window, the curve lists (flows, heads, efficiencies) are typed as comma-separated numbers with a units list beside each. Changing those units today does nothing to what was typed. That differs from the program's own windows, where a units change converts the number shown. The NPSH required list is in head units, so it should convert along with the head units as well. Users who pick gal/hr after typing gal/min values get a curve that is silently wrong. Units of another kind should still leave the numbers as they are.

SpecForm already converts a single number when its units list changes. When the units list is built, the Tag is set to the current units and a SelectedIndexChanged handler calls ConvertEntry. ConvertEntry converts the edit's text only if IsNumeric passes on the whole text, both units exist, and they are in the same family. Then it stores the new units in Tag. A curve list like "0, 50, 100" fails IsNumeric, so it would never convert. JunctionForm.AddCurveList also never wires up the handler, so curve lists do not react at all.

I'll make ConvertEntry split the text on commas and convert each piece that is numeric. Pieces that are not numeric are trimmed and kept. The pieces are joined back with ", ". A single number splits into one piece, so the plain case behaves as before. The IsNumeric guard on the whole text goes away, but the units-exist and same-family checks stay, so a change to another kind of unit still only updates Tag.

The Tag-and-handler setup moves out into a protected ConvertWithUnits(Caption). SpecForm calls it itself, and AddCurveList can call it once the combo holds its starting units. Calling it after Change_ComboBox_ListIndex or SelectPreferredUnits matters. Otherwise the initial selection would fire the handler with a stale Tag. NPSH required has no units list of its own, since it is added with AddText. Rather than give it a duplicate combo, I'll add an Also list of controls to Entry, plus FollowUnits(Caption, UnitsCaption). That lets PumpForm register the NPSH box under "Curve Heads", and ConvertEntry then loops over the entry's own edit followed by those extras. The handler closes over E, so controls added to Also later are still picked up. FollowUnits must run after both entries exist.

Edge cases: an empty box splits to one empty piece and stays empty. Input typed without spaces, like "2,6", comes back as "0.6096, 1.8288", so the spacing gets normalised. A test on PumpForm should set the flow units to gal/min and the heads to feet, then type the three lists and switch to gal/hr and meters. It should expect "0, 3000, 6000", "36.576, 21.336" and "0.6096, 1.8288".